The input definition screen has three problems. When building the input fails, for example because a frame image can't be read anymore, nothing happens and the user isn't told why. The Keep button comes back lit even when no images are selected, because the folder list always has a ".." row. Pure white pixels don't come out white in the frame textures; they are slightly grey. Failures should be reported in the console, Keep should depend on the current selection, and white should stay white.

Building the input adds one frame per selected row with AddFrameToPosition. It then calls int.Parse on the steps field, updates granularity and refreshes the surface selections. All of this sits in a try block, and the catch just returns. An unreadable frame file or an empty steps field therefore aborts the build partway. The frames are left cleared or only partly added, and the user gets no message. I keep the early return but send e.Message to GeneticsControllerScript.AppendToConsole at Error severity, prefixed with "Input not created: ". That lets a test delete a frame, click Keep and look for that text in the console. Two other silent catches elsewhere in the project get the same console reporting. I leave a rollback of the partial frames out of scope; the comment above the parse should simply say the failure is now reported.

When creation is re-enabled, Keep is lit again if FolderContents has any children. Once a folder is set, that list always holds the ".." entry, so the check means nothing. The check should look at SelectedImagesContents, because the selected images are what Keep actually builds from.

The texture conversion divides each byte by 256, so 255 maps to 255/256 and never reaches 1. Dividing by 255 maps 0..255 exactly onto 0..1, and white stays white. Black is 0 either way, so dark frames such as the all-zero image used in the vector tests are unaffected.